The exams form carries its own private copies of the generic form helpers: clearing a container's fields, and toggling the Incluir/Alterar/Excluir buttons between new-record and loaded-record states. The same logic probably lives in other forms or in a shared place, so it is duplicated and can drift. The form should use the single shared behaviour, with no visible change for users.

Right now frmExames defines three private helpers. LimparForm walks a container recursively. It blanks TextBox and MaskedTextBox text, resets ComboBox selection and text, unchecks CheckBoxes, blanks labels whose name starts with "lblid", and clears DataGridView rows without recursing into the grid. ParaGravar and ParaAlterar look up cmdIncluir, cmdAlterar and cmdExcluir by name in the container and set their Enabled flags for a new or a loaded record. Nothing here is specific to exams. Keeping the copies per form means any fix to one version, such as handling another control type, does not reach the others.

I'm deleting these private methods so that the calls elsewhere in the form resolve to a shared implementation with the same names and signatures. That is probably a module or a base helper that other forms already use, and I still need to confirm it exists and behaves identically. Two details matter most: the "lblid" prefix match is case-sensitive, and DataGridViews must not be recursed into. Once the private definitions are gone, any mismatch in signature or accessibility will show up as a compile error, which is a useful check. A test should load an exam, clear the form, and confirm that the id label, combos and the price grid Dgv1 are emptied. It should also confirm that the button enablement flips correctly between the new and loaded states.